The TTS voice type and its members have meaningless names throughout the preview/playback code: voices are `NP`, the voice id is `.Z`, and the form method that returns installed voices is `bkd()`. This makes the voice-matching and preview logic hard to read and maintain. Voice handling should read in plain terms: a voice type, an id, and a clear way to get the installed voices. Behaviour must not change.

In this class the constructor fills `ttsVoices` from `mainForm.bkd()`. The lookup loop picks the voice whose `Z` equals `character.Voice.TTSVoiceID`. The preview loop passes `ttsVoice.Z` to `VoiceTools.FindInstalledVoice`. None of these names say what they are. I'll use the readable names the rest of the code already expects. The cast panel already aliases `NP` as `TtsVoice`, so `TtsVoice` with an `Id` property is the obvious choice. Keeping a local `using` alias here would only spread the indirection. I'd rather rename the type and member at the source and drop the alias. The form method becomes `GetVoices`.

This is a pure rename, so I'm deliberately leaving logic alone. That includes the silent swallow when `FindInstalledVoice` returns null. Every other user must change in the same step or the build breaks: the script import form, the cast panel, the renderer's voice dictionary, and whatever defines the voice type and the form method. I'll search for remaining `.Z` uses on voices so none are missed. A test should confirm that a character's `TTSVoiceID` still resolves to the same voice, and that an unknown id still leaves `ttsVoice` null.